The generated serializer methods in the ZenvaZaSerializer partial class use unclear, inconsistent local names. The same thing is called `num`, `key` or `fieldNumber` for the field header, `value`, `number` or `num2` for the raw integer read from the wire, and `val` or `value` for the command code. This makes the long Read and Write switch blocks hard to review and compare across message types. I want every Read and Write method to use the same descriptive names for these roles, with serialization behavior exactly unchanged.

In this file the Read methods for C2GSSelectMissionReq and C2GSSyncDataReq keep the field header returned by `reader.ReadFieldHeader()` in a local named `num`. They keep the int32 from `reader.ReadInt32()` in a local named `value`. The Write method for C2GSSyncDataReq copies `obj.cmdCode` into a local named `val` before switching on `(int)val`. The sibling partial files have the same roles under yet other names: `key`, `number`, `num2`, and parameters `a` and `b`. None of this is a bug. The cost is that the big whitelist switches look different from one message type to the next, so comparing a Read table with its matching Write table takes more effort than it should.

I'm settling on three names and using them everywhere. `fieldNumber` holds the header. `wireValue` holds the raw integer before it is checked against the accepted codes. `cmdCode` holds the typed enum value. `wireValue` matters most, because the Read switch is exactly the point where an untrusted wire integer becomes a `MessageCommandCode`, and the name should show which side of that line a variable is on. I'm also dropping the name `value` for the int because it reads like a property setter's implicit parameter. In the other file, `value` held the enum rather than the int, which is more confusing still. In the Write method, calling the local `cmdCode` matches the local the Read methods already use for the decoded enum. The reader then sees the same name for the same concept on both sides.

Another option is to delete the Write local and switch on `obj.cmdCode` directly. I'm not doing that. The local reads the property once, and both the switch and `ProtoWriter.ThrowEnumException(writer, ...)` use that single snapshot. Keeping it avoids any question about reading the member twice. The rename has to stay purely mechanical.

A few scoping details need checking. In C#, all sections of a switch share one block scope, so `int wireValue` declared under `case 1:` must not collide with a same-named local in any other case of that switch. I need to check the remaining cases in each Read method. The Write-side `cmdCode` local conflicts with nothing, because `obj.cmdCode` is member access, and each method has its own scope. `ThrowEnumException` still receives the same int in Read and the same enum-typed value in Write, so overload resolution and the reported value stay the same.

The existing comments about validating before assigning, last value wins, and the header being written before validation all still hold. I'll keep their wording in line with the new names wherever a comment mentions a variable. The other partial files need the same treatment, including renaming parameters `message` to `obj` and `a`/`b` to `value`/`writer`, so the convention is uniform across the class. I also need to check any doc comments that name those parameters.

Since nothing should change at runtime, tests should pin down the existing behavior, not anything new. For each message type, a round trip of every accepted code through Write and Read should return the same code. A wire value outside the list, including 0 and a negative int32, should throw the enum exception from Read, carry the offending integer, and leave the `cmdCode` of a passed-in `obj` unchanged. Writing a message whose `cmdCode` is not in the list should still throw. Unknown fields should still survive a round trip.